The delimited-file load task tests cover only the success path, and two behaviours have no coverage. The first is how a dynamic field that carries several timestamped values turns into output rows when several sources feed one file. The second is what happens when the output file cannot be written at all. The grouping behaviour should be pinned down so regressions show up. A write failure should flag the task as fatally failed, not pass silently. The test helper also needs a way to expect a failure, because it currently always asserts success.

Today RunLoad mirrors how Job.Execute wires a load task. It calls Init, clears OutQueue, feeds one batch marked IsLast, calls Execute, and then always asserts that FatalError is false. No test can use it to express an expected failure. I'll give it an optional `fails` parameter that defaults to false and compare it with FatalError using Assert.Equal. Existing callers keep their meaning, and a new test can pass `fails: true`.

For the dynamic field case I'll use the ValuesField helper already in the file. I'll feed two sources: M1 with values at 15 and 0, deliberately out of order, and M2 with a value at 0. With the naming strategy UseFileNameTaskSettingAndOverwrite and the file name "grouped", I expect one row per distinct timestamp, ordered by time. The 0 timestamp gives "1,3", with M1's and M2's values side by side. The 15 timestamp gives "2" alone. Skipping the header row keeps the assertion about the data rows, not the header text. The out-of-order input checks that rows come out sorted and are not simply emitted in arrival order. Whether the current code already produces exactly this grouping still needs a look when the test runs.

For the write failure, the simplest reliable trigger is an OutputFolder nested under an existing regular file, built from Path.GetTempFileName combined with "out". Creating that directory or writing into it must fail on any platform, with no permission tricks needed. The test then expects FatalError to be true, so the task has to catch the IO failure and mark itself fatal rather than crash the caller; if it doesn't today, the load task itself has to change. I'll delete the temp file afterwards. If the assertion fails, the temp file is left behind, which is acceptable for a test.